The access-control drill-down that keeps asset nodes read-only refers to the tree node interface by a partial namespace path. As new namespaces join the solution, that path can stop resolving to the intended type and break the build. It should always point at the right interface.

The CanInsert and CanRemove overrides take a Platform.Interfaces.DrillDown.IDrillDownTreeNode. Inside namespace Lantedor.Epsilon.ModuleAccessControl.DrillsDown, the compiler resolves the leading "Platform" by searching the enclosing namespaces in order, from the innermost outward. Today it lands on Lantedor.Platform. If anything named Platform appears closer in, the lookup stops there and the override signatures no longer match the base method. That could happen with a new namespace segment under Lantedor.Epsilon, or with a type or namespace brought in by the other changes. I haven't pinned down which addition triggers this, so it still needs a check.

My fix is to write the parameter type as Lantedor.Platform.Interfaces.DrillDown.IDrillDownTreeNode. That keeps the fix local and removes the dependence on where the lookup finds Platform. A using directive or alias would also work, but it could collide with the same new name, so I prefer the full path. The resolved type is the same one as today, and CanInsert still returns false, so behaviour does not change. Other drill-downs that use the same partial form probably need the same treatment. The test that matters is that the solution compiles and that both methods still override the base members. A small check that CanInsert keeps returning false would guard against accidental drift.